The eclipse tests reach into a private `Read` helper on `ScaledEclipse` through reflection to check how `smoothingTime` is parsed. That ties the suite to a private method name and signature, so any rework of settings reading breaks the tests even when behaviour is unchanged. The penumbra overlay test also runs the same assertions twice, once per scaled scene, which adds host-run time for little gain. I want the settings checks made through the config path a user actually writes, with a NaN `smoothingTime` still reported as an invalid setting. The suite should also stop repeating work it already covers.

Today `ReadKeepsBoundsRejectsNaNAndFallsBackOnMissingKey` looks up `Read` with `BindingFlags.NonPublic | BindingFlags.Static` and invokes it on hand-built ConfigNodes. It checks that `1` and `0` pass through, and that `1.5` and `NaN` throw "Invalid smoothingTime; expected 0 to 1". It also checks that a missing key falls back to `.2`. Unwrapping `TargetInvocationException` to reach the message shows how indirect this is. Only `System.Reflection` is pulled in for it.

The behaviour that matters to users is what happens when `BIM_RED_ECLIPSE` carries a bad value. `BadRedSettingsTurnOffTheRedPassButKeepTheShell` already drives that path: it runs `ScaledTrackStation.cfg` with custom settings and expects a warning, with the red pass off and the shell kept. I will add an `InlineData` row with `smoothingTime = NaN`, expecting the exact message "Invalid smoothingTime; expected 0 to 1". NaN is the case worth pinning. A plain bounds check written as "below 0 or above 1" lets NaN through, because every comparison with NaN is false. The host test therefore proves the rejection holds end to end and that it switches off only the red pass. With that in place I drop the reflection test and the `using System.Reflection`.

That does give up direct checks of the `1.5` case, the inclusive 0 and 1 bounds, and the missing-key default. The default is probably exercised by every scene that omits `smoothingTime`. An out-of-range value goes through the same message, so the NaN row stands in for the rejection branch. I should still confirm whether the inclusive bounds are covered anywhere before I consider that loss acceptable.

`MunInPenumbraGetsShellRedOverlayGlowAndSkyRestore` is a theory over `ScaledTrackStation.cfg` and `ScaledFlight.cfg`. I will make it a fact on `ScaledFlight.cfg` alone. The track-station scene still runs in the bad-settings theory, so it stays loaded and parsed. The assertions on shell, red overlay, glow and sky restore probably do not depend on which of the two scenes hosts the Mun. This matches a wider pass over the suite that removes unit-level asserts on branches the host scenes already reach, and keeps unit checks where real runs never exercise them.